When the RP1210 driver reports a hardware error other than bus off or hardware not responding, the exception conversion returns nothing instead of a network error. Callers then lose the failure or mishandle it. Every hardware error should come back as at least a plain NetworkException.

The converter turns RP1210A exceptions into network exceptions. In the HardwareException branch, it checks the error code. ErrBusOff becomes an InvalidNetworkException, ErrHardwareNotResponding becomes an InvalidAdapterException, and at least one other specific code has its own mapping. Any other code falls out of the if/else chain, and netException stays null. The existing comment even says so. A caller of ToNetworkException that throws or inspects the result then ends up with null instead of an error, so an unusual adapter fault effectively vanishes.

The smallest fix is a final else that wraps the error in a base NetworkException with the same message and inner exception. I am not adding more specific subclasses, because the codes are open-ended and callers only need a network error to treat it as a failure. I will reword the comment to match. A test should pass an unlisted code such as (ErrorCodeType)143 and assert that the result is exactly a NetworkException, not null and not a subclass.